When the Eurohermes broker's server cannot be reached, the GET call on the Eurohermes communication class should report failure through its error flag and return a non-empty error text. Right now nothing in the Eurohermes tests pins that behaviour down. A dead endpoint has to surface as a readable, flagged error that callers can show, not as a blank success.

The Eurohermes tests cover building the shipment request from a list and reading the broker's answer. They never exercise the transport itself. I want a test that calls KomunikacjaEurohermes.GET against an address where nothing listens. It should assert that czyBlad comes back true and that the returned string is not null or empty. To get a port that is certainly closed, I can bind a TcpListener on loopback port 0, read the port it was given, and stop it before the call. That needs no real network and no hard-coded port that might happen to be open. There is a small race if something else grabs the port in between, but on loopback that is unlikely enough for a unit test.

The class probably logs failures through something shared. Tests that touch logging carriers may clash when xUnit runs them in parallel. So I also put this test class into the LogujacePrzewoznicy collection, which serialises it with the other logging tests. I still need to check that GET actually catches the connection exception rather than letting it escape. The test should fail if that isn't true.